In the method that builds the export rows from listViewExDev, two of the column index variables have position-based names, nColumn9Index and nColumn7Index, while every neighbour is named for what it holds (payer, account, name, amount, bank, bank type, path). Anyone reading the row arrays has to count columns to learn that one field is the account type and the other is the use/purpose text. Please give these two names that describe their content, to match the rest. This is a readability cleanup only: the generated batch files must stay byte-for-byte the same.

The method reads column positions from listViewExDev.Columns into local ints. It then walks the items and adds string arrays to an ArrayList, one per row, with a variant that carries strPhone and one that does not. Column 9 is fetched through nColumn9Index and placed third in the same-bank rows, right after the account number. Column 7 is fetched through nColumn7Index and placed right after strAmount, both in those rows and in the "他行" rows that carry strPathType and strBankCode. By where they sit in the output, column 9 is the account type and column 7 is the use or purpose of the payment. The other locals are all named by meaning, so these two are the only ones that force a reader to check the column layout.

I'll rename them in place to nAccountTypeIndex and nUseIndex, matching the existing n…Index pattern. I considered adding a comment by each declaration, or replacing the Columns[n].Index lookups with named constants. A comment still leaves the cryptic name at every use site. Constants would change how the indexes are obtained, which is more than this cleanup calls for. Renaming keeps the same Columns[9] and Columns[7] lookups and the same array positions, so every row comes out as before.

Both names are local to the method, so nothing outside it needs to change. I'll check that every use in both branches and both phone variants is renamed, six places in all, and that neither new name clashes with another local; the compiler will catch anything I miss. No new behaviour needs testing. A useful guard is a test that fills a few same-bank and other-bank rows, with and without a phone number, and compares the generated output to the current output. It should match exactly, including the field after the account number and the field after the amount.